The main window has several start-up and device problems. When splash display is enabled, the form is refreshed, but no splash ever appears. The device menus and toolbar buttons can be enabled while no device is connected. The save-to-device path checks the wrong file in standalone mode. When that check fails, the error names the integrated-mode path even in standalone mode. Integrated mode looks for its working copy by gluing a folder onto a bare name instead of using the full path. Users should see a splash, get only usable device actions, and read accurate messages.

When GlobalVariable.ShowSplash is set, start-up currently only calls this.Refresh(); nothing starts the splash. I will start WeltaDor.WM.Forms.Splash with the window, the application name and the executing assembly's version. The splash builds its form on its own thread, so a SetStatus right after the start could reach a form that does not exist yet. A short sleep after the start is the simplest fix without changing the splash API. Waiting for a handle would be cleaner but needs support from the library, which I haven't checked. I'll note the reason beside the call.

EnableDeviceControls sets mnuOpenFromDevice, mnuSaveToDevice and tbrSaveToDevice from the enable argument, the mode, authentication and ActiveSync. It never asks whether a device is connected, so the menus can be live without one. I will fold in m_rapi being non-null and m_rapi.Connected at the point where the caller's flag is first used. Folding it in there means every later assignment picks it up, and no call site has to change. The null check matters because the method may run before the RAPI object exists. The tbrDeviceInfo text still depends only on integrated mode and whether the database exists, so device info still shows. The summary comment should say the device menus stay off with no device.

In the save-to-device path, standalone mode currently uses GlobalVariable.DatabaseName. That is probably a bare name, so File.Exists resolves it against the working directory. I'll use GlobalVariable.DatabaseFullname instead. The "does not exist" message always printed _DeviceInfo.DatabaseFullnameInDesktop, even in standalone mode. It should print whichever path was actually checked.

In integrated open, the code stores _DeviceInfo.DatabaseNameInDesktop and tests GlobalVariable.ApplicationPath plus that name. I'll store DatabaseFullnameInDesktop and test it directly. That keeps the open path consistent with the save path. It also removes the risk of a missing separator. Later uses of databaseName in that method now receive a full path and still need a look. Tests should check these cases:
- the device menus are disabled with m_rapi null and with it disconnected;
- the Save to Device menu and button are enabled only when connected, authenticated and ActiveSync is present;
- the standalone missing-file error names DatabaseFullname;
- integrated open returns false when the full desktop path is absent.